Identifiers are now value-like, so a procedure-declaration step can no longer signal "no name" with null, and the code that resolves a node path to its declaration does not build against the new identifier shape. An empty or sequence procedure node must still give no declaration reference, while a real procedure definition must still resolve to its procedure declaration.

GetProcedureIdentifier returns the identifier of a ProcedureDefinition, taken from definition.Item.Item1.Item3, and null for any other ProcedureDeclaration. The ProcedureStep case in NodePath then builds a ProcedureDeclarationReference only when that result is not null. Other code now reads the text through a Name member, as in p.Item.Name. That suggests Identifier has probably become a value type, so null is no longer a valid return and the null check no longer separates the two cases. I could make the method return an option or a nullable, but that changes its signature for every caller. Instead I return default, an identifier whose Name is null, and test procedure.Name != null at the call site. The doc comment has to say this.

One edge case: a definition whose identifier has a null Name now also yields no reference. An empty but non-null name still yields one. Other callers of GetProcedureIdentifier still need a look for leftover null checks. Tests should pin down two things. An empty or sequence procedure node maps to a null declaration reference. A definition maps to a ProcedureDeclarationReference carrying its identifier.